The spreadsheet example's connection helper takes a database argument that the only caller passes as null. That makes the API suggest an override that is never used. The database should come from configuration only, so the example stays simple and unambiguous.

Right now SpreadsheetExample.Connection takes a Database string and falls back to Settings["SpreadsheetDatabase"] through the null-coalescing operator. Run calls it with null, so the fallback always wins and the parameter does nothing. Since no other code file changes, probably no other call site depends on the override, though I'll search the project to confirm. The other arguments already come straight from AppSettings: host, port parsed with int.Parse, login and password. The database should be handled the same way.

I'm dropping the parameter rather than keeping an optional one, because an unused override only invites confusion in sample code. Run keeps setting Connection.Password from Args[1] when there is more than one argument, and that behaviour stays the same. A test should check that the returned ServerConnection uses the configured SpreadsheetDatabase value. It should also check that Run still builds a connection with no arguments.